On the Callanex N5S scanner, PDF417 and MicroPDF417 can't be told apart. The device's "PDF417" code maps to MicroPdf417, and its "MMICROPDF" code maps to OtherBarcodeType. So enabling or disabling one symbology changes the wrong setting. Each one should map to its own barcode type, and the two should be controllable independently. Separately, disposing the scanner after its receiver failed to register should not throw.

The code-name table maps the device's "PDF417" to BarcodeType.MicroPdf417 and "MMICROPDF" to OtherBarcodeType. That leaves no way to address real PDF417, and MicroPDF is lumped in with unrelated types. The shared barcode enum is gaining a Pdf417 member next to MicroPdf417. I'll point "PDF417" at Pdf417 and "MMICROPDF" at MicroPdf417. The test should enable MicroPdf417 and disable Pdf417, then assert that on the terminal only the codes containing "PDF" are enabled. That checks both entries in the table. Other code that switches over BarcodeType probably needs a look for the new member.

While I'm here, the Dispose comment says the receiver is registered only when Initialize succeeds. But the field is assigned before registration, and if the registration call throws, the catch only logs. Dispose would then call UnregisterReceiver on something never registered, which throws. I'll clear the field in the catch so it is non-null only while the receiver is registered. I'll also null it after unregistering, so a second Dispose is harmless, and reword the comment to match.